Range printing is broken when both the start page and the end page fall before the real last page. In that case only one page comes out, because the document used there always stops after a single page. It may also go to a different printer than the one picked in the printer dropdown. I want a range such as pages 2 to 4 to print every page from start to end, each counted as a full page, on the printer the user chose. On Mono it must go to paper, not into the preview.

Right now the range-print branch picks between two documents. When 開始頁 and 終了頁 are both below 本来印刷枚数, it temporarily raises 印刷全行数 to a whole multiple of 一頁行数 and calls printDocument2.Print(). The existing comment says printDocument2 always sets HasMorePages to false, so only one page prints and the rest of the range is lost. The else branch already uses printDocument1, which runs from 開始頁 up to 印刷枚数 (now holding the end page), so printDocument1 is the document that can print a multi-page range.

I'll make the first branch call printDocument1 as well and keep the 印刷全行数 swap and restore around it, so every page in that range counts as full. I won't add HasMorePages logic to printDocument2, because it is probably still used for single-page printing elsewhere. Since printDocument1 is now used in both branches, I'll move the StandardPrintController assignment before the if. That way Mono's leftover preview controller cannot send either branch's output into the preview. The printer selection handler also has to set printDocument1.PrinterSettings.PrinterName, or range prints would ignore the user's choice, and its comment needs updating to match. The preview also uses printDocument1, so it will pick up the chosen printer too, which seems right.

A test should print a range inside the document, such as 2 to 3 of 5. It should get two full pages on the selected printer and find 印刷全行数 restored afterwards. It should also check that a range ending on the last page still uses the short-page row count.